In the PlayerRacket method that tilts the racket model by depth, the local variables are misnamed. The angle is called `rotateSpeed` and the depth offset is called `value`, which makes the code misleading to read. Rename them to describe what they hold, without changing behaviour.

The method takes the racket's z position relative to -1.5 and stores it in `value`. It multiplies that by 30 into a variable named `rotateSpeed`, clamps it to ±30, and negates it when `isRacketPen` is set. The result becomes the x Euler angle of `modelChild`'s local rotation, with the current local y and z angles kept. The comment above already calls the result a tilt in degrees per unit of depth. Nothing here is a speed, though, and `value` says nothing. A reader could think the racket spins over time instead of being set to a fixed angle.

I am renaming `value` to `depth` and `rotateSpeed` to `tilt` throughout, including the pen-grip negation and the Quaternion.Euler call. I am keeping the arithmetic, the clamp bounds and the multi-step assignments exactly as they are, so behaviour cannot change. Folding the steps into one expression would be neater, but it adds risk for no gain. Only locals change, so no callers are affected. The depth-to-angle mapping in the comment (z -0.5 → 30, z -3 → -30, mirrored for pen grip) should still hold unchanged.